The test harness's click and drag helpers find their target poorly when a scene has several objects with the same name. Often they hit one that is off-camera or in another part of the hierarchy. They also can't find a button by its visible label, and they can't take the screen-dump path that the screen listing shows, such as "_hudQuestPanel(Clone)/_questCounter". The synthetic pointer events also leave the press position unset, so handlers that compare press and release positions misbehave. Tests should be able to name things the way the screen shows them and tap what a player would tap.

Right now Find takes every active object from PlayerLoop.AllObjects(false) in whatever order it comes. It then picks the first UI object with the exact name, then a plain or "(Clone)" name match, then a case-insensitive match with "(Clone)" stripped. With duplicate world objects, such as pooled or spawned clones, the first match is arbitrary and may sit behind the camera. A name with a slash never matches, because object names carry no path. A button's caption lives on a child Text, so a test can't name the button by what it says. Separately, the drag and click helpers build a PointerEventData with only position set, and pressPosition stays at its default. UI code that measures the distance from press to release, or that reads pressPosition, therefore sees a bogus jump.

I'll sort the candidates so objects in sight come first. InSight treats RectTransforms as always visible, and it does the same when there is no main camera. Otherwise it projects the object's position and requires z > 0 and x, y within the screen bounds. Sorting is better than filtering out off-screen objects, because that way an off-screen object still resolves when it is the only match. When the name contains "/", I'll match it against the end of the object's path, with a leading slash added so partial segment names don't match. As a last fallback I'll match a Text whose text equals the name. The tap then goes to the label, and ExecuteHierarchy bubbles it up to the button. Both pointer helpers will set pressPosition equal to position.

Tests should cover these cases. Tapping a label text reaches its button. A path suffix resolves to the counter the screen lists. Among same-named world objects, the one in the camera's view is chosen. The test files that use these paths, labels and pointer taps probably rely on exactly this behaviour.